When a gateway stream request carries no live stream usage, the agent falls back to the Standard stream, but such requests should get the Live stream. The switch over the selected video format also has to match the format's current name, Mjpeg, so that path keeps being reached.

Right now, when `stream.LiveStreamUsage` has no value, `requestedStreamUsage` falls back to `RequestedStreamUsage.Standard`. When a value is present, it is cast straight to `RequestedStreamUsage`. Clients that leave the usage unset therefore get the standard stream when they expect the live one. I only want to change the fallback to `RequestedStreamUsage.Live` and keep the cast for explicit values as it is. Remapping every value would break the rule that the two enums stay in step. The comment above that line still says the fallback is Standard, so it needs updating too, or it will contradict the code.

The format switch matches `SupportedVideoFormat.Jpeg`. The member the switch needs is `Mjpeg`, probably because of a rename in the enum, and the case has to follow it. The transcoding-parameter validation under that case stays tied to this path, and its "Jpeg path" wording deserves a look. The test fakes (`FakeCamera`, `FakeUser`, `FakeSystemConfiguration`, `FakeProxy`) need the members that the Media Gateway interfaces now require so they compile. Tests should pin three things: a request without a usage resolves to Live, an explicit usage passes through unchanged, and an Mjpeg request reaches the transcoding branch.